When the desktop-sharing connection observer is asked to watch the same attendee twice, the first request must not be dropped or left to run into its timeout. The second request should finish right away with an "already observed" notice. The first should still get the real message once the attendee connects. Right now nothing guards this, so a regression would quietly stall sharing sessions.

The observer type, WdsSharerConnectionObserver, is non-public inside the assembly that holds XPWdsSharer. StartObservingAsync and StopObserving are non-public too, so the test has to reach them through reflection. I create the instance with the non-public constructor flag. The observer probably keeps one pending completion per attendee ATUri. The risk is that a second StartObservingAsync for the same attendee replaces the first entry or fights with it. Then StopObserving would complete only the newer task, and the first caller would wait the whole timeout. I'm not changing the observer itself, only adding a regression test beside the existing hotkey converter tests in this test class.

The test starts two observations of the same attendee, each with a five-second timeout. It checks that the second task completes at once with a string ending in "already observed". I use EndsWith so the test does not depend on the exact prefix. Then I call StopObserving with the attendee, "connected" and false, and assert that the first task returns exactly "connected". If the first entry had been displaced, that await would finish only after its timeout, with whatever that path returns, and the equality check would fail.